When I save a project or open a saved one, exporting the job's G-code to the USB folder does not use the project's name. I want the export to offer the project's name for the file, so that after saving or opening "usbjob" the export offers "usbjob.gcode" in the USB folder. Accepting that name should write the full job, ending with the end-of-print line, without raising any message. This matters because operators match files on the stick to projects by name.

Opening a project reads the file with a BinaryFormatter into a SerializableTreeCollection, then hands each tree node's action object to Composer.openFromActionObject. Saving takes the name from the chosen path with Path.GetFileNameWithoutExtension, converts the tree nodes, and copies files into the project directory under that name. Neither path tells the composer which job it now holds. The USB export probably builds its suggested file name from Composer.CurrentJobName, so after a save or an open it falls back to whatever that field last held, or nothing. I still need to confirm that in the export handler.

The fix is to set CurrentJobName in both places. On save I reuse the name I already compute. On open I set it from the file name before replaying the nodes, in case anything during the replay reads it. I could instead have the export look for the last project path, but the composer already carries a job name field and nothing else here records a path. Setting the field at the two points where the name is known is the smaller change. Opening another project, or saving under a new name, overwrites the field, so it follows whatever was saved or opened last.

The test writes a small G-code file and adds it to the tree. It saves the project as usbjob.hyproj and deletes any stale usbjob.gcode in Settings.Default.UsbFolder. It then exports, accepting "usbjob.gcode" in the folder the dialog opens, and asserts that no message appears. The exported text must contain the move and end with the M30 end-of-print line. Finally it clears the name, reopens the project, and checks that the name comes back as "usbjob".